The Kinect bridge hands its WebSocket stream to any page that connects, including pages from other websites open in the same browser. Only pages served from this machine, or clients that send no Origin, should get the stream. Others should get a 400, like a plain HTTP request does.

Right now HandleContextAsync turns a request away with 400 only when it isn't a WebSocket upgrade. A browser puts the page's Origin header on every WebSocket handshake. The handler never looks at that header, so a script on any site can open ws://127.0.0.1 and read the stream. I'll read the Origin header and allow the request only in two cases: the header is missing, as it is for native clients, or it parses as an absolute URI whose IsLoopback is true. I check the host through Uri, not a string prefix, because a port like localhost:8080 must still pass and a lookalike hostname must not. An Origin that doesn't parse is rejected. A rejected origin goes down the existing 400 path, so no new response code is needed.

For the test, I'll extend the existing plain-request test. It will open ClientWebSocket connections with Origin set to an outside site and to localhost on another port, and turn on CollectHttpResponseDetails so it can check HttpStatusCode. The refused connect throws WebSocketException, and the test catches it. It should expect BadRequest for the outside site and SwitchingProtocols for localhost.